When a text is compared with itself, every individual relatedness metric is NaN, yet the overall relatedness, and the second combined score that includes reference intensity, come out as a real-looking value. Self-pairs should report NaN there too, so they are not mistaken for genuine comparisons.

Both combined scores are built the same way. Each takes a list of metric and weight pairs and passes it to WeightedAverage, which skips NaN values. For a self-pair every metric is NaN, so nothing usable is left to average. The combined value then does not honestly say "undefined". It is probably 0, or the helper may fail on a zero weight sum; I should check which. Either way, downstream consumers treat it as a real score.

I could change WeightedAverage itself, but it probably has other callers that rely on NaN skipping for partly missing metrics. I'll add a guard at both call sites instead: if every value is NaN, return double.NaN, and otherwise average as before. A partly NaN list keeps today's behaviour. A test should pin down NaN for a self-pair on both combined scores, and an unchanged result when only some metrics are NaN.